CAD extraction modes are a long list of overlapping names, and different parts of the UI use different names for the same thing. The selection step, the CAD helper that builds toys and hover markers, and the prompt-text view model each switch on their own subset, so a mode picked in one place can go unrecognised in another. The result is missing markers, missing toys or a blank instruction. The modes should be reduced to the few a user actually chooses between: surface points, edge points, CAD surface, general surface, and nominal geometry from several points. Every consumer should agree on them.

Today CadExtractionMode carries Disabled and Vertex plus about twenty loosely related members: Center, Closest, Edge, Face, Feature, Features, Geometry, Mesh, Multipoint, Point, SelectedPointAndNormalOnCADModelUseExactGeometry and more. The extraction prompt step switches on CurveQuadraticClosestFlattenedSegment, FacePatternSlotSearch, SelectedPointAndNormalOnCADModelUseExactGeometry, FaceNormalSelectPointUseExistingFace and Geometry. It uses them to set mouse-over and click features, to decide what is selectable, to choose hover markers and to seed feature names. The CAD helper builds toys and markers by switching on Face, Edge, Feature and Mesh. The view model picks instruction text using Features, Point, Edge, Multipoint_by_Plane and Multipoint.

These vocabularies barely overlap, and that is the real defect. In OnMouseEnter, the step passes CurveQuadraticClosestFlattenedSegment or FaceNormalSelectPointUseExistingFace into GenerateCadMarker. That method's switch only has cases for Face and Edge in the parts I care about, so those face-based hover markers probably never get a position from the intended branch. ExtractFromCADFeatureOfType passes FaceNormalSelectPointUseExistingFace for PointToy. The toy builder handles Face and Vertex, so that path also probably misses. Nothing in the type system catches any of this, because every name is a valid member.

I could keep the old members and add a translation layer between the step and the helper. That just moves the mismatch into a table someone has to remember to update. Instead I want one small set of members that every consumer switches on directly. CadSurfacePoints covers picking a point and normal on a face. CadEdgePoints covers closest edge points. CadSurface covers fitted geometry with slot search. CadGeneralSurface covers raw mesh extraction without slot search. NominalGeometryFromPoints covers laying several points to fit a nominal. Disabled and Vertex stay. I will delete the old members outright rather than mark them obsolete. That way every stale reference becomes a compile error, and the compiler enumerates the call sites for me, including files outside this step.

In this step the mapping follows existing behaviour, not names. FacePatternSlotSearch sets GeomExtract without GeomExtractSlotSearch, which matches the helper's Mesh branch, where the raw mesh is always produced. So it becomes CadGeneralSurface, and Geometry becomes CadSurface. The click-versus-hover asymmetry for surface points must survive unchanged: click also asks for exact point and normal, hover only turns point selection off. IsSelectable must still accept any entity for CadSurface and NominalGeometryFromPoints and faces only for the other three. The unknown-mode default still returns false. RemovePoint on re-entry, the fresh model on entry, and the read-toy-before-CleanUp ordering in PromptConfirmedWithNoSelection all key off NominalGeometryFromPoints. The step that decides whether selection repeats uses the same condition.

The other consumers need the same treatment. That covers the helper's toy and marker switches, the default argument of GenerateCadMarker, the hover marker in the graphics view model, and the instruction text. It also covers the construction prompt that chose between Intersection, Closest and IntersectionOrClosestPoint; those land on CadSurface and CadSurfacePoints. Something may persist these enum values by name or ordinal, in project files, settings or bindings. That still needs a look, because removing members shifts ordinals and drops names.

Tests should pin the contract per mode. For each of the five modes, check the mouse-over and click feature flags, and that IsSelectable accepts or rejects an edge correctly. Check that only NominalGeometryFromPoints repeats after selection. ExtractFromCADFeatureOfType should pick CadSurfacePoints for PointToy and CadSurface otherwise. Face-based modes should yield a hover marker with a position, and an edge pick without an edge point should still give no marker. Each mode should map to its expected instruction string.